When the player returns to the city after being away, the hang-up panel should show what the idle battle earned offline: the spoils count, experience (soul) and silver. Right now no test covers this. A regression here would go unnoticed, and players would see wrong or missing rewards.

The test class already drives the hang-up flow through Play.ToCity with canned replies. One existing test, for example, feeds "Replies/hangup.json" plus "Replies/hangup-fight.json" and checks that the idle fight plays when the timer runs out. Nothing yet checks the offline-reward summary. I'll add a test that pairs the same hangup.json with a new reply fixture, hangup-offline.json. That fixture has to be created and should describe an offline result of 3 spoils, 1500 soul and 3000 silver. I'm probably mirroring the existing reply format, which I still need to look at.

The test calls WaitForStage(play) and then reads the UILabel text under HANG_UP + "Top/Spoils/Label", "Top/Soul/Label" and "Top/Silver/Label". It asserts the exact strings "3", "1500" and "3000". Checking the label text rather than some model value pins down what the player actually sees, including number formatting, so no thousands separator is expected. Those node paths must exist in the hang-up prefab, and that still needs verifying.